In the game-over handlers for the Caiet 3 and Caiet 4 interfaces, the number parsed from the scene name sits in variables called `caiet` and `bookIndex`. It is really the game's index within the notebook. These misleading names make the event and movie identifier code hard to read, and they should say what the value is.

When a game ends, the handler strips "caiet" from the active scene name, splits it on "game", and parses the part after it as an integer. That number is the game's position. In the Caiet 4 handler it is stored as `caiet`, even though a separate `bookIndex` (4) is declared a few lines later. In the Caiet 3 handler it is stored as `bookIndex`, next to a `courseIndex` of 3. So one name means different things in the two files, and in Caiet 3 it clashes with what "book" means in Caiet 4. I'm renaming the parsed value to `gameIndex` in both handlers and updating its one use in each: building `game` ("c4c"+bookIndex+"o"+…) and `movieName` ("c3c"+courseIndex+"o"+…).

This is a pure rename. The parsing, string formats and win/lose suffix logic stay as they are, so the identifiers produced must not change. A test that loads a scene named like "caiet4game2" and checks the resulting identifier is the useful check. I'll grep the other Caiet handlers for the same pattern, since they probably repeat it.